In the breath game, the spawn helpers `SpawnBottom` and `SpawnSides` call their `BreathGem` parameter `i_Rigid`. That name suggests a Rigidbody, which it is not, so anyone reading or changing the spawn logic is misled. The parameter name should describe what is actually passed. Nothing about gem spawning behaviour should change. The aim is a clearer, more consistent codebase that is easier to maintain.

`SpawnBottom` and `SpawnSides` both take a `BreathGem`. Each picks a start point inside a bounds and a launch height within `m_ReceptionArea`'s vertical range. It then calls `Init` on the gem with that position and a velocity from `ProjectileMath.GetVelocityFromHeight`. The parameter is named `i_Rigid`, which probably dates from when these methods handled a Rigidbody directly. Today it reads as the wrong type. The fix is to rename it to `i_Gem`, keeping the `i_` prefix the project uses for inputs.

I'm keeping this a pure rename. I won't touch the bounds sampling, the height range or the velocity maths. Because the parameter is local to each method, callers are unaffected. I only need to update the two `Init` call sites in the method bodies.

I'm doing the same kind of cleanup in nearby classes at the same time. `i_Drag` becomes `i_Dragon` in the camera `RegisterDragon` methods. A parameter wrongly prefixed `m_Object` becomes `i_Object`. `m_TempPos` becomes `m_SmoothedPos` in `BreathDragon`.

There is no behaviour to test. The check is that the project compiles and that gems still launch from the bottom and side areas exactly as before.